The skinned button misbehaves in several ways. A caption drawn for a requested state and rectangle still lands at the control's top-left and uses the live state, so it is misplaced and its pressed shift is wrong. With RightButtonEnable, non-left buttons should click on release over the control, like the left button, with drag-off cancelling. The background is skipped even when no skin is shown, which leaves garbage behind. Painting also leaks GDI brushes and string formats on every repaint. The button should draw correctly and stop leaking handles.

DrawCaption takes only a Graphics. It builds its text rectangle from fMarginLeft and fMarginTop relative to the origin, and it decides the one-pixel pressed shift from the field fState. That works for the normal paint path, which draws at the control's origin in its current state. The routine that draws into a caller-supplied drawRect for a caller-supplied state also calls DrawCaption, though. There the caption ignores both inputs. It is drawn at the origin instead of at drawRect.Location, and it follows the button's live state instead of the requested one. So an image drawn for the Pushed state gets an unshifted caption unless the button happens to be pushed.

The fix I want is to pass the origin and the state in. DrawCaption will take a Point and a ButtonImages value. It will add the point's X and Y to the margins and test the passed state for Pushed. I could also set fState temporarily around the call, but that changes control state during painting, and Refresh or other readers could see the wrong value. Passing parameters is cleaner. The two existing callers that paint the control itself pass Point.Empty and fState, so their output stays the same. The drawRect path passes drawRect.Location and its own state. The width and height of the text box still come from the control size, which is fine because drawRect is meant to be a control-sized image.

While I'm in DrawCaption, I'll deal with the leaks. It creates a StringFormat and a SolidBrush for ForeColor and never disposes either. The shadow pass allocates another SolidBrush on every call. I'll dispose the format and the font brush at the end and use the stock Brushes.Black for the shadow. In the double-buffered paint path, myBrush is created and never released, so it gets disposed next to drawPattern. The other owner-drawn controls have the same leaks, and those need the same treatment.

In OnMouseUp, a click fires only for MouseButtons.Left released while IsMouseHover() is true. With fRightButtonEnable set, a right or middle release over the control never clicks. I'll widen the condition to the left button or fRightButtonEnable, still gated by IsMouseHover(), so that dragging off still cancels. The OnMouseDown comment currently says that with RightButtonEnable any button clicks immediately on press and skips the click on release. That will no longer be true, so I'll rewrite it to say the press only pushes the button, via ButtonClick, and skips auto-repeat. I still need to check what that branch actually does, so that a right-button press and release does not fire two clicks.

OnPaintBackground calls the base only when fHaveSkin is false and fCanExpose is false. Its comment says the background is skipped because the skin covers the control. But the skin covers the control only when there is a skin and exposure is on. With the current condition, a control with no skin but with fCanExpose set, or with a skin but fCanExpose off, gets no background at all. The condition should skip only when both are true, so I'll change it to fHaveSkin == false or fCanExpose == false and adjust the comment.

For tests, I'd render the button through the drawRect path at a non-zero location in the Pushed state. The caption should appear offset by that location plus the one-pixel shift, whatever fState is. With RightButtonEnable, a right press and release over the control should raise Click exactly once, and a release after dragging off should raise nothing. An unskinned button with exposure on should get its background painted. Repeated repaints should not keep growing the process's GDI object count.